Several sync services use local variable names that make the code hard to read and search. In the money-operation upload, the list and loop variable use PascalCase and match the model type's name. The response body is called "resultt". Another service spells "response" with a non-Latin letter. Others use "servergData", or call a whole list "item". Please give these locals clear, conventional names across the sync services. Nothing that is sent, logged, thrown or written to the database should change, including the order and the stop-on-first-failure behaviour.

The money-operation upload calls the GetWaitingMoneyOperation procedure and copies the rows into a list named MoneyOperations. It posts each row to "MoneyOperation/Create" and blocks on .Result. It reads the response body into a variable called resultt. On a failed status it logs the body for BadRequest and InternalServerError, sets IsSuccess to false and throws with the body text. After a successful post it runs MoneyOperation_IsSyncUpdate for that row and appends a summary line. The logic is fine. The names are the problem. The loop variable MoneyOperation has the same spelling as the MoneyOperation type. That is probably why the foreach spells the type out as Model.Operations.MoneyOperation, and a reader has to work out which is meant on every line. "resultt" looks like a typo and does not say what it holds.

The same thing appears in other services, so I want to fix them in one pass. The OFD shift upload has a local "responсe" that contains a Cyrillic letter. It looks identical to "response" but is a different identifier, which defeats search. The inbound-delivery sync has "servergData", and its comparison helper calls the server's copy "updateDocument", which does not say where the object came from. The employee sync holds a whole list in "item", and the product-score sync calls a list of ProductScore "products". I plan to rename these to moneyOperations/moneyOperation, responseContent, response, serverData, documentFromApi, employees and productScores.

I am deliberately doing only renames. The code suggests more work, such as awaiting instead of .Result, or dealing with responseContent still being a Task<string> whose .Result is read later. That would change timing and error behaviour, and the OFD upload's comments tie the ordering to the blocking calls. Those changes belong in a separate pass. The Task is still named responseContent; that is accurate enough, since it is the pending read of the content. I am also not touching how IsSuccess is set on the success path, or the null-list Count checks the comments describe.

The edge cases are all about keeping behaviour identical. Every interpolated message has to read the renamed variable in the same spot, so the log and message text stays byte-for-byte the same. That includes the "Http Error:" lines and the Russian and Turkish messages. The exception text must still be the response body. Dapper's MoneyOperation_IsSyncUpdate call must still get the same object, so its properties map to the procedure parameters as before. The Cyrillic rename needs a careful search to make sure no usage still has the old letter, because a leftover would simply fail to compile. That is a useful check in itself.

There is little new to test, because there is no new behaviour. A clean build across the sync project is the main guard, especially for the mixed-alphabet identifier. If there is a test around the money-operation upload, it should still show the same things: one post per waiting record in query order, the IsSyncUpdate call only after a success status, and a throw carrying the body on the first failure, with earlier records still marked. I would also check that the summary line includes CashierName, CashNumber and Amount unchanged.